The WinForms code in Alvilia.Win no longer compiles. The shared enums it uses now have new member names, some with Czech diacritics. This file still refers to the old names for the cash payment type and for the rental billing types (final, interim and the default "undetermined" value). It needs to use the current names so that the cash default in the payment-method combo and the handling of billing types work as they did before.

In this file the payment-method loop picks the item whose Typ equals ZpusobUhrady.TypZpusobuUhradyEnum.Hotove and uses it as the cash default. The amount calculation checks for TypVyuctovaniZapujckyEnum.Konecne and, when it matches, takes CenaZapujcky and CenaZapujckysDPH from the Zapujcka. The SelectedIndexChanged handler turns the combo's display text into a value. It starts from Default and maps "Konečné vyúčtování" to Konecne and "Průběžné vyúčtování zápůjček" to PrubezneZapujcek. The enums now use Hotově, Konečné, Neurčeno and Průběžné, so these references fail.

The fix is a one-to-one rename of each reference. I am not adding string-based or numeric mapping, and I am not changing behaviour. Other parts of the project are doing the same kind of rename, for example StavDovoleneEnum.Schvalen, DruhPrijemVydejEnum.Příjem and the OperatorPodminkyEnum members, so keeping with that is consistent. The combo display strings stay as they are, because they are UI text and not enum names. The "Vyúčtování prodejů" branch also stays in this handler. I am not touching its enum reference, but I should check that it still compiles against the renamed enum. I should also confirm that the new members keep the old underlying values, since stored or serialized numbers would otherwise change meaning. A test should check that each combo text maps to the expected enum value, that unknown text falls back to Neurčeno, and that final billing uses the loan prices.